Searching records in this window can crash when a record has no value in the field being searched, such as a missing name, credentials number, phone number or location. Such records should simply not match the search, and the search should go on over the rest.

The search loop switches on the chosen field ("Name", "CredentialsNum", "PhoneNumber", "Location") and calls Contains on that property of each record. When the property is null, Contains throws a NullReferenceException and the whole search fails. Records with empty optional fields, probably phone or location, are likely common. I guard each case with a null check that short-circuits to false, so a record with no value just doesn't match. I keep Contains ordinal and case-sensitive, as the comment describes, so matching behaviour stays the same. I could null-coalesce to an empty string instead, but then a record with a null field would match an empty SearchText. Treating null as "no match" is clearer.

A test should cover a record list that includes null values in each of the four fields. It should check that the search doesn't throw and leaves out those records, while non-null matches still come back.